Swapping or unselecting the weapon runes on the Runes screen while a hammer or sword is active leaves that weapon's effect running. Only its mesh gets hidden. Every click on a weapon rune should end whatever weapon is currently active, so no stale bonus damage lingers.

In the rune-click handler, selecting the sword rune (generalPerkA) hides the hammer renderer but never calls Player.Instance.DeactivateHammer(). Selecting the hammer rune (generalPerkB) hides the sword renderer but calls DeactivateHammer() instead of DeactivateSword(), which looks like a copy-paste slip. Deselecting the hammer rune hides the mesh and leaves the hammer active. Because only renderer.enabled changes, an active weapon keeps its state and probably keeps its damage bonus, such as swordDamage. I want each branch that hides a weapon to also call the matching Deactivate method next to the renderer toggle. I still need to check that the sword-deselect branch, which isn't in front of me, already deactivates properly.

A test should select a rune, force a weapon to proc by setting chanceToActivateSword to 100 and killing an enemy, then click the other rune or the same one. After that it should assert that swordOff and hammerOff are both true and swordDamage is 0. It should cover the rune1→rune2, rune2→rune1 and rune2-deselect cases.